In WWGamble, the main animations component gets cast to MonoBehaviour before it is disabled when the gamble starts and re-enabled when it ends. Those casts are clutter and hide the real intent. I want the same enable/disable behaviour written more plainly and more readably.

Right now WWGamble fetches anims through GetInstance<WWMainAnimations>(true), stops its animations and then runs (anims as MonoBehaviour).enabled = false. After the end animation and a one-second wait it runs the same cast again to set enabled back to true. Because anims is already typed from WWMainAnimations, the cast is probably a leftover from an earlier field type. A WWMainAnimations is very likely a Behaviour, so enabled is reachable directly. If the cast ever didn't match, `as` would return null and throw anyway, so the cast adds no protection.

I'll just write anims.enabled in both places. Adding a null check or a helper method would be heavier than this calls for. One thing still needs a look: how anims is declared in the class or in PMGamble. If it's an interface or a base type without enabled, the direct access won't compile. A check should confirm that the animations are disabled for the whole gamble and re-enabled after the end sequence, exactly as before.